Under Mono, the custom grid view can't be edited reliably. When a cell editor appears under the mouse, the grid treats it as the mouse leaving and ends the edit. Keys typed into an open editor also trigger the grid's type-ahead search. Editing should work as it does on .NET.

Right now AvGridView_MouseLeave calls EndEdit unconditionally. On Mono, showing the editing control under the pointer raises MouseLeave on the grid even though the mouse hasn't really left. The edit gets committed the moment it begins. I'll only end the edit when PointToClient(MousePosition) falls outside ClientRectangle. A pointer over the editor, or anywhere inside the grid, then keeps the edit open, and a genuine exit still ends it as before. A real exit that lands exactly on the border could be judged either way, but that's acceptable.

AvGridView_KeyPress runs type-ahead whenever actualColumnIndexForTypoz isn't -1 and the key isn't Ctrl+A. Mono raises the grid's KeyPress after the editor already has the key, so typing into a cell also sorts and jumps rows. I'll add a check on IsCurrentCellInEditMode so these keys go only to the editor. Tests should confirm two things: an edit survives the editor opening under the mouse, and typing during an edit neither triggers sorting nor moves the current row. Type-ahead outside edit mode should still work.